On Mono, the fault windows and the Open File viewer lose their colouring and formatting. Current faults in the instrument cluster fault list are not shown in red, and opened .rtf files lose bold text. They should keep the formatting they were written with.

The fault readers and the file viewer write formatted text into a RichTextBox. The VAG and ISO fault readers use colour, and the file viewer calls LoadFile with RichTextBoxStreamType.RichText. On Mono that formatting is dropped when the text is written before the control's window handle exists. In these forms the writing probably happens in Execute, before the form is shown, so the text comes out plain. The least invasive fix is to read richTextBox.Handle at the start of each Execute. That forces the handle to be created before any text arrives. The other option, deferring all the writing until the form is shown, would mean reordering every caller.

I need to add the handle access in each Execute that writes formatted text. That covers both VAG fault paths, the ISO reader and the file viewer. A test here should open Read Faults on the emulated Instruments unit, select the "Fault : Coolant" text and assert that its SelectionColor is Color.Red. A companion test should check that bold survives in an opened .rtf file.